When the main menu opens, its creature shop button does not show how many daily deals the player has not looked at yet. The button should show that count from the moment the menu appears, and drop to zero once the shop has been opened. That way players notice new deals without having to visit the shop to check.

SplashFrame currently refreshes only its policy and tutorial flow in OnFrameRefresh. It has no reference to the PokemonShopButton that sits under it, so the button's count text is never updated when the menu opens. The shop frame also has to clear PokemonTool.UnlookedDealsCount when it is opened. What is also missing is a refresh on the menu side. I'll map a serialized PokemonShopButton field and call RefreshShop at the top of OnFrameRefresh. It has to come first, because the policy or tutorial may then show another frame in place of the menu, and the button should still be current underneath it.

The example scene builder also has to give the shop button an ImageAnimation. RefreshShop probably drives one, though I still need to check. A test should open the menu and check that CountText equals the number of daily PokemonDeals and is not "0". Then it should open the shop, go back to the menu, and check that the text reads "0".